The config parser runs the "parse finished" callback more than once if parsing completes again. It also fails on config files that have a non-string entry in the available languages or an empty or non-array build_params. The callback should fire exactly once, and malformed configs should be reported as errors instead of crashing.

When parsing ends, the code sets isInit and invokes the Init delegate, but it leaves that delegate in place. Any later completion, such as a re-parse after isInit has been reset, runs the same subscribers again. I want to clear Init right after invoking it, so each registered callback runs once. That seems better than adding another flag, because isInit itself can be reset. The test for this should use a counter and assert that the callback has run 0 times before Scene.ParseConfig and exactly 1 time after it. It should also keep checking that build params load and that the languages come out as EN and RU.

The parser has two fragile spots. It reads available_languages[i].str without checking that the entry is a string, which could leave a bad value in availableLanguages. When an entry is not a string, I will set projectInfoError and call Application.Quit. The parser also indexes buildParams[0] whenever build_params exists, which probably throws if the field is not an array or is empty. I will require both IsArray and Count > 0 first, so malformed input goes down the same path as a missing field. That path still needs a look to confirm it flags buildParamsError.